On the remote comms setup page, saving settings can show the "saved" or "timeout" message more than once. It can also request the remote setup info several times and resume the broker scheduler repeatedly. This gets worse the more often the user opens the page. Even a page the user has left, and that has been torn down, still reacts when a save finishes.

Each save or timeout should be handled exactly once, by the page that is currently live, however many times the page has been visited. A page that is gone should stop responding to these outcomes.

Today the view model attaches two anonymous lambdas to `_asyncTxManager.RemoteCommsSetup.SavedOk` and `ErrorTimeout`. On success the handler calls `CmdTx.RequestInfo(CommandTypes.InfoRemoteSetup)` and `BrokerScheduler.Resume()`. It then clears `IsEdit` and `IsAdvanceEdit` on the main thread and shows the saved-OK result. On timeout it requests the info, resumes the scheduler and shows the timeout error. The comment about `SelectedDevice` being cleared in `OnNavigatedFrom` suggests this setup code probably runs on every visit to the page.

The sender is shared, so it outlives the page. Every pass through this code adds another pair of handlers, and a lambda cannot be removed because nothing holds a reference to it. Nothing ever unsubscribes them. After a few visits, a single save fires the refresh, the resume and the toast once per accumulated subscription. A disposed view model also keeps being called on, because the shared manager keeps it reachable.

My fix is to move both bodies, unchanged, into named instance methods: `OnRemoteCommsSetupSavedOk` and `OnRemoteCommsSetupErrorTimeout`. At the subscription point I do a `-=` and then a `+=`, so running the setup again on the same instance leaves exactly one handler. I also unsubscribe both handlers in a `Destroy` override, so a torn-down page no longer answers.

Unsubscribing in `OnNavigatedFrom`, next to the device topics and timer cleanup, might look natural. But a save could still be in flight when the user navigates away, and the scheduler paused in Save2 needs the resume to happen. Keeping the handlers until `Destroy` preserves that. I need to check whether the base `Destroy` does work that must still run, and call it if so. The bodies keep their behaviour: the `InvokeOnMainThread` wrapper for the edit flags stays, because the event may arrive on a background thread. The `-=` before `+=` is harmless when nothing is attached yet.

A test should run the setup path several times on one view model, raise `SavedOk` once, and assert one info request, one scheduler resume and one success result. It should do the same for `ErrorTimeout` and the error result. A second test should call `Destroy`, raise both events, and assert that nothing happens. If two live instances exist, each should react once to its own subscription.